The new shop page does not build because its item and button checks use type names that do not match the item-type, item-ID, guild-building and dialog-button definitions the rest of the UI now uses. The shop needs to compile again and keep its current behaviour. That covers tab filtering by item kind and quality, hiding the stack count for portraits, equipment and badges, showing owned/needed amounts for scrolls, fellows and ship fragments, the refresh confirmation, credit checks and guild-shop lock messages. Neighbouring popups are being aligned the same way, so the shop should match them.

The shop page classifies items through several unrelated groups of names: `ItemTable.eType`, `RoleTable.eType`, `AllianceTable.eStructureID`, `UI.Message.EBtnCode`, and `EItemID` members such as `Cast_Iron`, `Golden_Steel`, `FreshCoin` and `CREDIT`. The neighbouring pages, such as the reward popup and the world-explore chest page, are moving to a single `EItemType` for item kinds. In the shop these references probably do not resolve against what the project now defines, so the page fails to build. Some of the mixing also makes no sense on its face, for example comparing an item's `Type` against a `RoleTable` value like RACE or NPC.

I want every comparison expressed against `EItemType` and the real `EItemID` members, so the class reads one vocabulary. I will map each old name to what the surrounding logic plainly treats it as. The RACE/NPC pair that splits tabs 1 and 2 by quality 4 and 5 becomes `EQUIP_CONBINE_SCROLL` and `SCROLL_FRAGMENT`. Tab 0 keeps everything that is neither of those. RACE in the amount label feeds `GetEquipCombineNewTable(...).Cnt`, so it is `EQUIP_CONBINE_SCROLL`. EQUIPMENT_PART in the preview path reads the same table, so it maps there as well. SHIP goes through `GetShipItemByItemID(ID - 5000)`, so it is `SHIP_UP_FRAGMENT`. SKIN, EQUIPMENT and BADGE become `PORTRAIT_ITEM`, `EQUIP` and `BADGE_ITEM`, and FELLOW and GOLD_ITEM map straight across.

I am choosing this over adding compatibility aliases for the old names. Aliases would keep two vocabularies alive, and `RoleTable` being used for item types would stay confusing. The other pages are converting directly, so the shop should too.

A few non-type spots need the same treatment. The ship-material check becomes `ShipMaterial1`/`ShipMaterial2`, and the refresh-currency label reads `ShopRefreshItem`. The credit currency branch compares against `EItemID.DIAMOND`, while it still checks `mLocal.Credit`. The refresh dialog callback compares `btnCode` with `UIDialogPage.BUTTON_OK`. The guild shop lock reads the level of `GuildBuildingItem.Building_MemberHall`. The `UIUtility.FillText` calls become the page's own `FillText`, the same helper used elsewhere in this class for gold and credit, so the text filling stays consistent.

The risk is a wrong mapping that still compiles but changes behaviour. The count and amount-label kind tests appear twice, once in the list cell and once in the purchase detail around `mCurShopItem`. Both copies must use identical values, or the cell and the popup disagree on whether a count or amount label is shown. The preview code distinguishes equipment, fellow and portrait branches, and those must not collapse into each other. I am also assuming that the numeric values of the new constants match the server's item type codes. That still needs a check against the table data, particularly for the scroll and fragment split.

A test should pin down several behaviours. Tab 1 lists only scroll or fragment items of quality 4, tab 2 only those of quality 5, and tab 0 everything else. The count text is hidden for portrait, equipment and badge items outside the excluded shop types. The amount label appears only for combine scrolls, fellows and ship fragments, and shows the combine count or ship requirement. Confirming the refresh dialog triggers `RequestShopRefresh`. The guild shop shows the building-level lock message when the member hall is below `ShopBuildLevel`. The gold-item sell prompt still fires when a gold item is present.